The preview-sizing and thumbnail-scaling code in this control has redundant numeric casts in its size calculations. They add noise and will probably be flagged as unnecessary by code analysis. Please tidy these expressions so they read more simply, while keeping the computed preview panel dimensions and thumbnail bitmap sizes exactly what they are today.

When the preview panel is resized, its height is computed as previewImage.Height times panelPreview.Width over previewImage.Width, with both operands of the division cast to double. The width is computed the same way in the other branch. In the thumbnail routine, img.Width and img.Height are cast to float before being divided by ratioX and ratioY. Those ratios are already float, because they come from dividing the image resolution by dpi. In each case only one cast does any work. Once the numerator is a double, C# promotes the int denominator to double anyway. Dividing an int by a float already gives float arithmetic. So the second cast in each expression is redundant and only clutters the code.

I will keep the cast on the numerator in the preview calculations, since dropping it would turn that into integer division and change the results. I will remove only the cast that is implied, and leave the outer (int) truncations as they are. The arithmetic types are unchanged, so the MAX_PREVIEW_WIDTH and MAX_PREVIEW_HEIGHT clamping, the rounding behaviour, and the bitmap sizes all stay the same. Nothing else needs to change. A test, if one is wanted, would check that for a few image sizes and resolutions the panel dimensions and thumbnail sizes match the values produced before the cleanup.